The code generator builds with a steady stream of "variable is assigned but never used" warnings, which buries the warnings that matter. Most come from the mobile (SOLTATO) page, route, presentation, view, controller, binding, domain and data generators, which each repeat the same setup lines and then ignore most of them. A few form handlers and the layout builders do the same with control text, group indexes and discarded return values. I want these dead locals gone so the build is quieter and each generator shows only what it actually uses, with every generated file staying exactly as it is today.

Each mobile generator method starts with the same copied prologue: an `exceptString` array of audit column names, `lastModuleName` from `MySettings.MobileProjectName.ToLower()`, often `listAccessProperty`, `lDetailList`, `primaryKeyProperty` and `className`. Most bodies then build `output` from only one or two of these, usually `className`, a snake-cased name from `CommonService.ConvertToSnakeLower`, or `genInf.ModuleName`. `Mobile_SOLTATO_App_Page` and `Mobile_SOLTATO_App_Route` return an empty list and use none of them. The compiler flags every unused one, and the block makes each method look like it filters properties when it does not.

The fix is to strip each method down to the locals it reads. Where `className` feeds `classNameSnake`, it stays. Where only `genInf.ModuleName` is used, as in `Mobile_SOLTATO_Data`, `className` goes. The resource generator still reads `listAccessProperty`, so `exceptString` and that list stay there, and only `lDetailList`, `lastModuleName`, `primaryKeyProperty` and `className` go. In the next generator, which still seems to read `lastModuleName`, `primaryKeyProperty` and `className`, only `lDetailList` goes. I will check each remaining local against the rest of its method before deleting anything. The same cleanup applies in the neighbouring files: an unused `fileContent` in `DoGeneration`, `viewType`/`sViewType` reads of `cmbViewType.Text`, `theme` from `txtTheme.Text`, and `currentGroupIndex`, which is assigned in both layout builders but never read. The `Directory.CreateDirectory` call keeps running; only its unused result variable `di` goes. An unused `output` list in the convert-to-object editing method also goes.

I could hoist the repeated prologue into a shared helper, or suppress the warning at project level. A helper would keep computing values nobody reads, and suppression hides real cases later. Deleting the locals is the smallest change and leaves every generator's output logic alone. The `listProperty` and `genInf` parameters stay even where a method no longer reads them, for example `Mobile_SOLTATO_Domain_Response`. That keeps all generator signatures the same, so the call sites need no change.

Edge cases: these deletions are not all free of effects. `MySettings.MobileProjectName.ToLower()` throws if the setting is null, so today every mobile generator fails early with a null reference in that case. After the change, those methods that drop `lastModuleName` no longer touch the setting and go ahead. Likewise `listProperty.Where(...).ToList()` and `FirstOrDefault` fail on a null list, and methods that no longer enumerate it will not. `lDetailList` is a deferred query that is never enumerated, so dropping it changes nothing. Reading `.Text` from a combo box or text box should have no side effects, but I will confirm no event handler relies on those reads.

Nothing else needs to follow. No public surface changes, the file-writing and index-finding logic is untouched, and the string templates added to `output` stay as they are. The two empty app page and route generators keep returning an empty list.

A test should run each affected job with a fixed `GenCodeInfo` and property list, then compare the generated lines to what the current code produces, covering the mobile domain, data, resource and repository outputs and the layout builders with more than one group. The project should also build with none of these unused-variable warnings left in the edited methods. A separate check with `MobileProjectName` unset would record the new behaviour: generators that no longer read it complete instead of throwing.